On the quality control test form, batch and serial quantities to transfer go wrong on machines whose regional settings use a comma as the decimal separator. A capped batch quantity is written back as a culture-formatted string, and a checked serial's available quantity can fail to parse, leaving it at 0. Quantities should round-trip correctly whatever the Windows locale. While in these handlers, the form COM object should also be released like the others, and the helper whose catch block swallows exceptions should return false when it fails.

In the batch handler, the code caps qtyToTransferDouble at availableQtyDouble and writes it into the "QtyToTransfer" column of batchDataTable with a plain ToString(). Under a comma-decimal culture that produces something like "1,5", which the data table probably expects in invariant form, so the reloaded matrix can show the wrong quantity. In the serial handler, the code parses availableQtyEditText.Value with a culture-sensitive double.TryParse. When the text is in invariant form, the parse misreads it or fails. A failed parse leaves qtyToTransfer at 0, so a checked serial quietly shows nothing to transfer.

I am pinning both sides to CultureInfo.InvariantCulture: ToString(InvariantCulture) when writing, and TryParse with NumberStyles.Float | AllowThousands and InvariantCulture when reading. I could switch to the user's culture on both sides instead, but the value passes through the data table and matrix, which probably use a fixed format, so invariant is the stable choice. The parsing in the batch handler that produces availableQtyDouble and qtyToTransferDouble still needs a look to confirm it matches.

Two smaller fixes belong in the same pass. Both finally blocks release batchDataTable, dataTables and formDataSources but not form, so I release form there too. The helper whose catch (Exception) block is empty leaves retValue at whatever value it held before the exception, so I set it to false there. Tests should run both handlers under a comma-decimal culture. A capped batch quantity should be stored in invariant form and reload unchanged. A checked serial with an invariant-formatted available quantity such as "2.5" should get 2.5, not 0 or 25. The helper should return false when its body throws.